After login, the player's display name is never fetched from PlayFab. PlayerName stays empty and the game behaves as if the player has never entered a name, even when one is already stored on the server. The saved name should be loaded at startup, and anything waiting for player info should be told once it arrives.

After a successful login the manager updates loading progress, requests title data and refreshes the player's leaderboard entry. Nothing asks for the profile, so PlayerName and bNameEntered only change when SetUserName runs locally. A returning player therefore looks nameless. The fix is another request beside the others: GetPlayerProfile, using OnApiError for failures as the other calls do. A new callback copies PlayerProfile.DisplayName into PlayerName and sets bNameEntered from whether that name is null or empty. It then dispatches SignalOnPlayerInfoLoaded, so listeners such as a name prompt can react. I keep the request separate from the leaderboard update, which already has its own flow.

For an account that has never set a name, DisplayName is probably null, and bNameEntered must then stay false. I still need to check whether anything else dispatches SignalOnPlayerInfoLoaded, and whether it expects other data to be loaded by that point. The startup test should seed a display name and assert that PlayerName is "Me" alongside the position and crowns checks. That also means the test backend fake has to serve profiles.